The realtime resource countdown is wrong after time away. The stored time left on the current charge is ignored, and the leftover is saved as time already spent rather than time still to go. A value raised above the chargable maximum by other means is cut back down. On close only the values are written, not the time, so minutes played are credited again as time away on the next launch. The time is saved only after a network reply, never after the local fallback. Players should see a countdown that carries on correctly, keep any extra they earned, and gain no double time.

Right now the offline charge in RealtimeResourceManager splits the elapsed seconds into whole intervals plus a remainder. It adds the whole intervals, clamps the value into 0 to ChargableMaximum, and stores the remainder as SecondsToCharge. That remainder is time already used up on the next unit, not the time left before it arrives. So 1000 s at 300 s per unit gives a countdown of 100 s when the true figure is 200 s. The existing test asserts this wrong result, checking 100–101 seconds and a text starting "1:4". The stored SecondsToCharge is also ignored: a player who left with 250 s to go is treated as if no charge had started.

I want to start from the time already spent on the current charge. That is seconds plus ChargeInterval minus SecondsToCharge. Whole intervals of that give the units gained, and ChargeInterval minus the remainder gives the time left. When nothing has started, SecondsToCharge probably equals the interval, so this reduces to the plain case. An exact multiple then leaves a full interval rather than zero. I also want to add and clamp only while IsCurrentlyChargable. That way a value above the chargable maximum, earned some other way, stays as it is and is not pulled down. A resource that cannot charge still restarts at the full interval.

The second problem is time. OnDestroy calls only SaveResourceData, so the timestamp stays at its last save, and the next launch counts the time played since then as time away. Calling SaveAllData there fixes that. It still does not call PlayerPrefs.Save. The periodic save in StartTicking runs only after a network reply. I want it to run after the local-time fallback too, unless useOnlyNetTime is set. Replies can arrive on a pool thread, so the reply should only raise a volatile flag, and the save itself runs in the coroutine. In TimeManager, resultQueue needs a lock, because socket completions add to it from pool threads. ReceiveTimeout does not apply to ReceiveAsync, so a pending receive could hang forever. Closing the socket after that timeout makes it fail into the fallback. Each callback should also use its own sender socket, not the field.

For the existing test, the expectations become 199–200 seconds and a text starting "3:". The one-second slack covers the clock turning a second between writing the timestamp and the manager reading it.

A new test should store a timestamp 100 s old, 250 s left on Coins, and 7 Gems, which is above what charging reaches. It then checks that Coins shows 149–150 s and Gems stays 7. Next it waits until the periodic request rewrites the timestamp, which pins the fallback save. It puts the old value back, destroys the holder, runs a frame, and checks that the saved timestamp is within the last two seconds.